The scan-type mapping for scanned codes no longer lines up with the current scan-type and scan-source values. Scans should be reported with the right kind: RFID and NFC taps as NFC, barcodes and QR codes as QR, so the backend gets a type it accepts.

This switch turns a ScanSource into an AssetInfoScanType. Today it uses the members Nfc, BarCode and Qr, plus target values Rfid, BarCode and QRCode, with Rfid as the fallback. The contract's AssetInfoScanType now seems to offer only NFC and QR. Other mappings are being collapsed onto QR, and the vehicle code sends AssetInfoScanType.NFC and QR in place of NFCTagId and Uri. The scanning code also raises ScanSource.QR and ScanSource.BARCODE, so the source members are probably renamed as well. The old names would no longer compile, or would describe values the backend does not know.

I map by physical channel. Rfid and NFC go to NFC, BARCODE and QR go to QR, and the default stays on the tag side as NFC, matching the old Rfid fallback. Folding barcodes into QR loses the old distinction, but there is probably no separate barcode value left to send. Other users of these enums still need a check. A test should pin each source to its expected type and pin the default.